At the beam end, the closing segment of the profile does not line up with the last segment of the curve. Where the two meet, the closing segment leaves at a different angle, so the profile visibly bends off its own curve. The profile should end smoothly along the curve for both noki variants.

In both drawing routines, the loop that finds where the profile crosses the vertical line at -2 * b桁幅 - SoriL walks back from nEnd. It builds each segment from p2y divided by jiMCos, and in the second routine also by eg. The curve segments the drawing emits probably do not carry that extra jiMCos factor. If so, the slope used to extrapolate the crossing yc differs from the slope of the drawn curve, and the closing segment leaves the curve at the wrong angle. The fix I intend is to drop the jiMCos division in both places and keep the /eg scaling in the second one. I am not adding a correction afterward. The crossing comes straight from the segment's slope, so this computation has to use the same coordinates as the drawn curve.

For the test, I call Sample(0, 10) so that sorimoto is nonzero, then build with noki 1 and 2. I look for the last pair of consecutive Lay 0 lines that share the same endpoint (P3, P4). Those are the last curve segment and the closing segment. The curve's direction, taken from P1 to P3, should match the closing segment's direction taken back from P3 to P1, to within 0.5 degrees.